The CadDatenForm code refers to the message box manager as bare `Manager` and to the motor type as bare `Motor`. It no longer compiles, or binds to the wrong symbols, now that other names in scope collide with them. It needs to build and behave exactly as before.

Today CadDatenForm shows the "directory does not exist" warning through `Manager.MessageBoxManager.Show`. In the CAD text export it declares `orderMotor As Motor = Me.Motor`. Both rely on unqualified name lookup. Inside a form that has a `Motor` property, `As Motor` is not made ambiguous by that property: an `As` clause looks up only types and namespaces, so the property and the entity type can share the name. `Manager` can probably also resolve to something other than `DriveControl.Manager` once other namespaces are in reach. Related files in the same effort already spell these out as `DriveControl.Manager.MessageBoxManager` and `DriveControl.Entities.Motor`.

I will fully qualify both references here rather than add imports or aliases. A file-level import could bring its own collisions. Explicit qualification matches how the surrounding code is being written. Runtime behaviour should not change: the same message, style and "NORROVIO" caption, and the same manufacturer and series fields written. A test should check that the project compiles. It should also check that the missing-path warning and the motor section of the export output are unchanged.